Two layout commands in the designer behave badly. Equal spacing (horizontal and vertical) is offered with only one control selected, and its layout sum then divides by zero. Increase spacing should leave the leftmost or topmost control where it is and push each following control one step further than the one before, ordered by position, so the gaps grow evenly. Designers rely on both when arranging templates.

The equal-spacing commands, H_XTCommand and V_XTCommand, share out the free space over the number of gaps between the selected controls. With a single selection that count is zero, so ValidateCommand should return false before any layout runs. H_DJCommand already rejects a two-control selection, and the existing test pins that down. I'll make the equal-spacing commands refuse in the same way instead of guarding the division deep in the layout code. Then the menu state and the command agree.

For increase spacing, H_DZCommand and V_DZCommand, the offset has to grow with each control's rank, and the rank comes from the control's position on the axis, not from selection order. Probably the current code moves every control by the same amount or walks the selection list. In the test I select a, b, c, with a as the primary. Horizontally their order is a, b, c, so a stays at 20, b goes from 100 to 105 and c from 160 to 170. Vertically the order is a, c, b, so c goes from 30 to 35 and b from 100 to 110. This checks both the per-rank step and the sorting by Y rather than by selection. The decrease commands probably need the same look.